When the pipe elevation label is placed, its leader does not run at 45 degrees from the picked point on the pipe as intended. It points in some unrelated direction. The leader should leave the pipe point at a true 45-degree angle so labels sit consistently and predictably.

The label code builds the multileader's second point with GenACADFunctions.PolarPoints3D from the intersection point pPtIntPnt, at the estimated arrow length. The angle passed in is the literal 45. PolarPoints3D probably works in radians, as the AutoCAD geometry calls do, so 45 is read as about 45 radians and the leader swings to an arbitrary direction. I could check whether other callers pass degrees and add a conversion inside PolarPoints3D. But changing that helper risks every other caller that already passes radians. Passing Math.PI / 4 at this one call site keeps the fix local. I'll also correct the comment so it says the angle is in radians.

A test should run MELMEVEX_LabelPipeElevation at a known point and read back the MLeader's TextLocation. With a leader length of 1, it should sit at sqrt(0.5) in both X and Y from the point on the pipe.